The ghost race cannot be exercised in the headless test scenes. The home panel has no multiplayer control, so tapping it does nothing. The lobby and podium panels, the opponents' body, and the race's on-screen texts and wait panel are never provided. The multiplayer asset is never handed to the resource loader either. As a result, a race from the home panel never reaches the lobby, the run, or the podium. I want the test scenes to supply all of these. A test should be able to tap into a race on a fresh store, race bots or a stored ghost, see the placements, and close the podium back to home.

The scene builder today registers the player, the level structures, and a home panel with mission and settings controls. It also boots Database, PlayerData, ResLoad, Analytics and AdsController, and builds a level with its starting position, block pool and camera rig. Nothing in it covers multiplayer. The race code now expects several things to exist. LevelController spawning ghosts loads "Characters/Opponent". The lobby's show reads TargetText, BackgroundImage and a runners text. The race writes into place and message texts and waits on a multiplayer wait panel. Until the scenes provide these, the race path either throws on a null reference or never starts.

I'll group the additions by where they belong. One helper registers the resources that are loaded by path: the lobby panel, the podium panel, and the opponent body. I call it alongside the player registration. A second helper wires a Button_Menu_Multiplayer InputListener on the home panel. It calls UiCanvas_Home.MultiplayerClicked with the Button_Menu_Multiplayer input ID, the same way the mission control is wired through target, componentName, methodName and SetArgs. A third helper builds the race's Elements object inside the level scene, after the camera rig. The boot scene also sets ResLoad.multiplayer from the "Multiplayer" resource. Keeping each piece in its own helper keeps the existing builders readable and matches how SkillExecuters is already split out.

The panels only need the fields their code touches, created with the existing Child and Label helpers. The lobby gets a background image, target and runners-loaded labels, and a bottom-texts object holding the runners label. It also gets a character fade-out object. The podium gets starting and end virtual cameras, panel and model camera transforms, a model holder, a not-on-podium text, a tap-to-close rect, and a PodiumCloseButton listener. It also gets three place transforms, each with its placement text as a child so the text follows its place. I lay the places out podium-style: first at x 0 and height 1, second at x −1.5 and height 0.5, third at x 1.5 and height 0. The opponent body is a GhostPlaybackVisual with an Animator child named Model, which is probably enough for both bots and ghosts to animate.

Some details need care. The retry panel and the multiplayer wait panel must start inactive, or they would sit over the run from the first frame. The race texts are uGUI Text components while the lobby labels are TextMeshPro, and the test's text reader handles both. Each panel root needs a RectTransform and a GraphicRaycaster like the other panels. Its panelType must be set so GUIManager reports the right current panel. The names are significant, because the tests look things up by name: LobbyTargetText, RacePlaceText, PodiumPlacement1, PodiumCloseButton.

Other files move with this. LevelController has to spawn the player's racer, the ghosts and the bots, and set the timestamp offset. The lobby panel has to take its opponent count and show its target and runner progress. Those are outside this file, but the names I choose here must match what they reference.

The tests should pin down two flows. On an empty store, tapping the multiplayer control reaches the lobby showing target place "3". The race runs against bots only, with no Ghost1, and Bot1 through Bot3 each move past z 3. The place text ends in "/4", and the podium's first placement names the winner. Closing the podium returns home with PlayMode None. A second race after a finished one should find the stored run and race it as a ghost.